The world's reference height, 4611686017890516992, is written out as a bare literal across many files. In this generator it sets where depth efficiency loss starts. It should come from the one shared world offset so the value is defined in a single place and every depth calculation agrees.

Right now PyrothermicGenerator works out depth by subtracting the literal 4611686017890516992L from y, in two places. The first use decides whether the machine sits below the reference height at all. The second, after y is shifted by +25, feeds the efficiency ratio. The same number is repeated in many other classes: quarries, mobs, terrain generators, fog, temperature and player spawn. If a copy drifts or the origin ever moves, those depth calculations silently disagree. WorldScript already has mDefaultOffset for this purpose, so I reference it here instead of adding a local constant, which would only create yet another copy.

The arithmetic must stay identical. It is still long subtraction, and the result converts to float exactly as before. The `< 0L` check, the +25 shift and the (100 + delta) / 100 scaling are unchanged. I still need to confirm that mDefaultOffset is a long equal to this literal. A test should pin down that a generator placed 75 below the reference still gives an efficiency of 0.5, and that one within 25 below keeps full efficiency.